Two game-end tests each end with the same three-line check: wait up to 5 seconds for the lobby scene "RenewalLobbyScene" to load, let the engine run a moment, then assert that the log holds no exception. One test covers a guest's won stage, the other a give-up from the pause dialog. The duplicated copies can drift apart. I want the check written once, with a name that says what it verifies, so the tests read as their scenarios and stay consistent.

Right now AGuestsWonStageShowsTheWinThenTheLobby ends by clicking InGameOverResult/Button_OK and then spells out the lobby check inline. The give-up test after it does the same after clicking PauseDialog/Button_GiveUp. That check is RunUntil on Application.loadedLevelName equalling "RenewalLobbyScene" within 5 seconds, then Engine.RunFor(1f), then asserting that no Log line starts with "Exception". The two copies are identical. Any later tweak, such as a longer timeout or a different exception marker, would have to be made twice or the tests would quietly disagree. I'm pulling the sequence into a private method on GameEndTests, named after the behaviour so it reads like the comment above it: the lobby loads and nothing on the way threw.

I'm keeping it as a plain method in this class, not moving it into InGameTest. Only these end-of-game flows need it so far, and a shared base would be broader than the duplication justifies. The order stays the same: wait for the scene, give it a second so lobby start-up code runs, then scan the log. Checking the log before that extra second could miss exceptions raised during lobby initialisation. The assertions themselves stay the same, so each test still pins down that its button leads to the lobby without a logged exception. No other code has to change.